The camera information report reads every chip and camera value through explicit casts. The main chip and guide chip are cast to the chip type, and the camera info is cast to the camera info type, at dozens of call sites. This makes the report hard to read. It also means a type mismatch only shows up at runtime, as an invalid cast, not when the code is built. The camera info and its chips should be usable with their real types so the report reads the values directly. The text the report prints must stay exactly the same for the main camera, the guider, and the guide chip.

The report builds up text in `infoW.rtbInfo` in three blocks: the main camera's `mainChip`, the guider's `mainChip`, and the guider's `guideChip`. In every block it reads pixel width and height, gain, offset, noise and `capabilitiesBits`, and each of those reads goes through a cast to `_camera`. The colour checks cast `camMain.Info` or `camGuider.Info` to `CameraInfo` before reading `ccdBits`. Other reads, such as `camMain.Info.badColumns`, already work without a cast. So `Info` probably already has a usable type, and the casts are either leftover noise or compensate for a chip member that is declared too loosely.

The real cause is probably the declared types on the camera side: `mainChip` and `guideChip` are declared as something broader than `_camera`, or `Info` is declared as something broader than `CameraInfo`. The report code has to cast to reach the fields. The fix belongs in those declarations, which live in other files and still need a look. Once they carry the right types, every cast here becomes redundant and can go.

There are two other options. One is to keep the casts and hoist each into a local variable per block. That would cut the repetition but keep the runtime cast and leave the loose typing in place for every other caller. The other is a helper that takes a chip and prints the shared lines. That would be tempting given how alike the three blocks are, but the blocks are not identical: the guide chip skips the AO8 bit 0x0010, and its dimensions come from the camera while its pixel data comes from the chip. Folding them together risks changing the output. I am keeping the scope to dropping the casts and leaving the structure as it is.

Behaviour must not move. Index 0 of `readoutInfo` is still the only readout mode reported, so the assumption that there is at least one entry stays. Bit 0x0002 is still tested twice with opposite meanings, first for the electronic shutter and then for the mechanical shutter. The `ccdBits` tests keep their unsigned masks 0x0001u and 0x0002u, and bit 1 is still only consulted when bit 0 marks a colour sensor. The guide chip block still omits the AO8 line, and its colour test still reads `ccdBits` from the guider's `Info`, not from the chip. The format strings ("0.##" for pixel size, "0.####" for gain) are untouched.

Outside this file, the camera class's `Info` property and the chip members need their declared types tightened. Every other place that casts them should be checked, since those casts become redundant too, and any code that assigns a different type into those members would now fail to build. Failing at build time is the point of the change, but each such site has to be looked at rather than assumed harmless.

A test should pin down that the report text is unchanged. It can fill a camera info with known values: pixel sizes, gain, offset, noise, specific `capabilitiesBits` such as 0x0006, and `ccdBits` set for mono, Bayer and Truesense. It should compare the produced text for all three blocks against the expected lines. That covers the inverted shutter reading and the missing AO8 line for the guide chip. Beyond that, a clean build with no remaining casts on these members is itself the main check.